Some callers of PolicyBox give no argument at all, and some settings code asks for the box under another name that means "tall". Both fail to compile today. PolicyBox should take no argument, or either name, so these call sites build, and it should give the tall layout in either case.

PolicyBox takes one required bool, tall, and it only switches the ScrollView's class between "policy" and "policy policy--tall". The paragraphs inside are the same either way. Nearby helpers are getting the same treatment: Ui.El, Cells.Head and Cells.Cell gain defaults, and Ui.Button, ImagePicker and the form Text field gain alias parameters. So PolicyBox should let callers leave the argument out and should accept a second name for the tall case. I will default tall to false and add open, also defaulting to false, for the call that opens into the settings dialog. Either flag gives the tall class; neither gives the plain one.

I could rename tall, but existing positional calls such as PolicyBox(true) must keep working. Keeping tall first does that. Named calls passing tall: also still work.

A test should check three cases: no argument gives only "policy", open: true gives "policy--tall", and PolicyBox(true) is unchanged. The call sites in the other files still need a look.